The docx command falls over when the file it is given is not a Word document. Pointing it at a plain text file or an unrelated zip ends in an unhandled exception, when it should print a short "not a document" line and stop.

The page printout also has faults. In a document with several sections it shows the page size and margins of one section for every page, not the section the page belongs to. It can also crash when a page's recorded last body element lies outside the body. The output should describe the requested page correctly and not throw.

Right now `Run` calls `WordprocessingDocument.Open` directly inside the `using` chain, so any file the package reader rejects throws out of the command. Even when the package opens, nothing checks that it has a `MainDocumentPart` before `Load` starts on it. In `PrintPage` the size and margin line reads `docxInfo.curSectPr`. That is probably whatever section the load pass ended on, not the section of the printed page. The per-page entry in `docxPageElements` already carries a `sectPr`, so I should use that one. The final element lookup indexes `Body.ChildElements[last.parent]` directly, which throws if `last.parent` is not a valid index.

For opening, I want a small helper that wraps `WordprocessingDocument.Open` and returns null for the failures that mean "this isn't a package we can read": `FileFormatException`, `OpenXmlPackageException` and `InvalidDataException`. I am deliberately not catching every exception, because a genuine bug or an I/O fault should still surface. `Run` then checks `document?.MainDocumentPart == null`, which covers both a failed open and a readable package with no main document part. In either case it prints "not a document" and returns. A `using` over a null reference is legal, and returning early still disposes the stream.

For the last element, `ElementAtOrDefault(last.parent)` gives null when the index is out of range. The existing formatting already handles that, because `lastElement is Table` is simply false. I also need to check that `System.Linq` is available in this file for `ElementAtOrDefault`.

Other parts move along with this. The program entry now checks that the file exists and that the page argument parses as a non-negative integer before dispatching, so `Run` no longer sees parse exceptions. Whether page 0 reaching `PrintPage` is handled still needs a look. Tests should cover four cases. A text file and a non-Word zip must each print "not a document". A multi-section document must print each page's own dimensions. A page whose last parent index falls outside the body must print without throwing.